The game-test helper class only lets tests load scenes, read components and text, press buttons and wait frames. The new menu and level scenarios also need to check the active scene, the selected UI element, how many objects share a name and whether a sound played. They need to trigger what a button does, and to kill an enemy in melee, without repeating that setup in every test.

Today the static class Jeu wraps the harness with Texte, Frames, Appuyer (press, wait, release) and a helper that places the player facing an object. The menu tests need to assert the active scene name after launching a level and the EventSystem's current selection after the camera moves. The level tests count clones such as "Balle_Joueur(Clone)" and check that sounds like "Ascenseur_Fermeture" played. So I add short expression properties and methods: Scene, Selection, Nombre over Moteur.Objets by name, and A_Joue, which looks up the played clips on the "Bruitage" AudioSource. For clicks, I forward to Hote.Cliquer with a "Classe.Methode" target and an optional string value. That way tests call handlers such as Menu_Principal.Lancer_Jeu directly and don't have to locate UI buttons.

Tuer composes existing pieces. It places the player 2.5 units from the target with Face_A, then holds "CAC" for 16 frames, so it relies on melee reaching at that range. Selection can be null, and J3 asserts that case. A_Joue depends on a "Bruitage" object existing in the scene. Tests should pin down the scene after Lancer_Jeu and the selected button for each menu screen.